When the locale file contains a key that is not in DictKey, the loader warns but still appends that key's text lines to the previous valid key. So ButtonOk reads "OK\nappended" instead of "OK". Unknown keys and their text should be dropped entirely. A CSV row with fewer fields than the header should also be covered by a test: it should load, with the missing fields left at their defaults.

In GameDictionary, when Enum.Parse throws ArgumentException for an unknown key, the loader logs a warning and continues without touching `key`. Every text line that follows is then attributed to the last key that parsed, and the comment there says this happens on purpose. The Locale test asset relies on it: its ButtonOk expectation is "OK\nappended". I want the unknown key to swallow its own lines. The simplest way is to set `key = DictKey.None` in the catch before `continue`, which reuses an enum value that already exists instead of adding a separate skip flag. I still need to check that the text-line branch really ignores None and does not store an entry under it. The comment also needs rewording.

In the tests, the ButtonOk expectation becomes plain "OK". The Tutorial assertions should keep passing unchanged, which shows that valid multi-line keys are unaffected. While I'm in RulesTests, I'll add a CSV case where the header has nameEN and costs but the row has only "Axe". It should pin that the row loads and nameEN is "Axe", with the missing field left at its default.